When the client handles the message that lists sprite sheets and character profiles, it never finishes. As soon as there is more than one entry it hangs, and the battle-map selection never loads. The handler should read every entry once and then return.

Both loops in this part of GameClient3 step their counter with `i += 0` and `j += 0`. The first loop fills `GameplayScreen.SpriteSheets`, which is sized by `reader.PeekCdo4()`. The second builds `CharacterProfile` entries for `EntryRegistry.StoreItem` up to `num`, which comes from `reader.ReadShortTwo()`. Because the counter never moves, any length above 1 loops forever. It keeps making new `ItemInfo`s or profiles and keeps pulling bytes from the reader, so the handler never completes. The fix is to make each counter actually advance with `i++` and `j++`. Both loops start at 1, and I keep those starting points as they are. Whether index 0 is meant to stay empty probably needs a separate look.

Each profile still takes `(short)j` as its id. Once `j` advances, every profile gets its own id instead of the same one each pass. A length of 0 or 1 still skips the loop entirely. A test should feed a message with a few sheets and profiles, then check that the handler returns, that every sheet slot from 1 up is filled, that the registry holds one profile per id, and that the reader ends up exactly after the last profile.